Several places in the monster code read oddly. Reference comparisons wrap one side in an (object) cast, and the attribute accessors get and set are called with an @ escape, as if they were reserved words. Other gameplay scripts have the same habits. This noise makes the code harder to read and suggests special handling that isn't needed. I want these spots written as ordinary C#, with no change in how actions, states or attributes behave.

Today actionIsIdle, the action-switching branch that decides between OnActive(false) and Clear(), and the state lookup that matches by table reference all compare through an (object) cast. ResetAttr and the HP save and restore around CalcFinal call _attr.@get and @set. In C#, get, set and var are contextual keywords, not reserved ones, so the @ prefix does nothing for a method name. Dropping it leaves the same calls. The same cleanup fits DropParse's var member and the Pedestal root-table comparison.

The casts need more care. Casting to object forces a plain reference comparison. Without the cast, == calls any operator the operand types define. If _action, _idleAction, the state table type and the info type only use default reference equality, the comparison means the same thing and the cast is just clutter. I still need to check those types for an overloaded == or a UnityEngine.Object base. If one has it, the comparison will follow that operator rather than pure identity, and the comments that promise a reference check would need rethinking. I'm choosing to drop the casts instead of switching to ReferenceEquals, because the aim is plain, readable code. That choice only holds if the check comes out clean.

A test should check that leaving the idle action deactivates it rather than clearing it, that the state lookup returns the entry whose table is the same instance passed in, and that HP is kept across an attribute recalculation.